The paging code in the collection (zukan) screen uses opaque local names: tr1 and tr2 for the viewport and scroll view transforms, sx for the cell-plus-spacing pitch, a generic obj for the page label, and a tr1 again for the "new" marker image in the detail dialog. A local named fullWidth in updatePage also reads like the _fullWidth field even though it holds the content rect width. The item and album screens share the same paging code and have the same kind of naming. I want these locals renamed to say what they hold, with no change in behaviour, so the three screens read the same.

The zukan screen script repeats one pattern in Start, OnDestroy and the snapping code. It takes _SVcontent's parent, then that transform's parent, and reads a ScrollRect from it. The locals are named tr1 and tr2, so a reader has to work out that the chain is content, then viewport, then scroll view. In Start the page width is built from the GridLayoutGroup's cellSize.x plus spacing.x in a local called sx. That value is the distance from one column to the next, not a size. In updatePage, the local fullWidth holds rt.sizeDelta.x, the content rect width. The field _fullWidth is a different value, and a nearby comment even says the total page count comes from the content rect width and not from _fullWidth. Sharing the name makes that easy to misread. The page label lookup goes into obj. In the dialog code, both the collected and uncollected branches put the "Image3" child in tr1, and that child is the marker shown for a new or uncollected entry.

Nothing is broken. The cost is readability, and each variant is slightly different. The sibling scripts have the same problem. ITEMsceneScript already uses viewPort and scrollView but misspells scollRect, and calls its smoothing factor f. ALBUMsceneScript uses pag, cur and f in updatePage. So I am fixing the names across the three scripts together rather than making each one consistent only with itself.

The chosen names are: viewPort and scrollView for the two parent transforms, matching what ITEMsceneScript already uses; scrollRect everywhere; pitch for cell width plus spacing; contentWidth for the content sizeDelta.x; pos for the negated local x; pageVal for the "PageVal" label object; and newMark for the Image3 transform. I considered a helper that returns the ScrollRect, since the same three-line chain appears three times in this file and several more in the siblings. I am leaving that for now. It would change structure, and a pure rename is easier to review and obviously safe. A helper can follow once the names agree.

Some scope details. The two dialog branches each declare their own tr1 in separate blocks, so each becomes newMark in its own scope with no clash. In LateUpdate the local speed already exists in this file, so only the ITEM script's f becomes speed. In ALBUMsceneScript the empty-content branch declares both pag and a separate page lookup for "Page". Renaming pag to pageVal must not collide with page. It doesn't, but I am checking it. Its else branch declares pageVal in a separate block, which is fine. The fields _pageWidth and _fullWidth, and the _Global members _ZukanPage and _ItemPage, keep their names. Only locals change, so serialized scene references and other classes are untouched.

Behaviour has to stay the same. The arithmetic and the values involved do not change, including the half-page rounding in updatePage, the nearest-page snapping in LateUpdate, and the clamp and zero-width guard in the ITEM script. The existing comments still hold after the rename, so they need no rewording beyond what the new names make clearer.

For verification, the code must compile, with every old local fully replaced. A missed tr1 in one dialog branch would not compile, which catches it. A quick check in each of the three scenes should confirm that the "current/total" page label reads the same as before for a few scroll positions. It should also confirm that the scroll position saved in OnDestroy is restored on reopen. On the zukan dialog, the Image3 marker should stay hidden for a collected entry and show for an uncollected one.